Several Facturacion forms have a grid named dgvRegistros or dgvregistros, but its CellContentClick and Paint handlers are still named dgMovimientoAlmacen1_…. Those names appear to be left over from copied code and do not match the control they serve. This makes the code hard to read and search. Each handler should carry the name of its own grid, and every form should behave exactly as it does now.

In this form the grid is dgvRegistros, but its handlers are dgMovimientoAlmacen1_CellContentClick, which is empty, and dgMovimientoAlmacen1_Paint. The Paint handler loops over dgvRegistros.Rows and colours selected rows from the hidden lblregseleccionado label. The designer section attaches both handlers to dgvRegistros. Because the handler names don't match the grid, searching for dgvRegistros_ finds only dgvRegistros_KeyDown and misses the other two, which probably confuses whoever maintains it. I'm renaming the two methods to dgvRegistros_CellContentClick and dgvRegistros_Paint and updating the two += subscriptions in InitializeComponent to match. The casing follows this form's field, dgvRegistros, and the sibling forms get dgvregistros_… to follow their lowercase fields.

I'm keeping the method bodies as they are. I won't move the colouring into a shared helper, even though several forms have nearly the same Paint loop, because that would change behaviour and not just names. Method names and subscriptions have to change together in each form, or the build breaks on an unknown method. The other Facturacion forms get the same rename in both their code and designer files. There is no logic to test. The checks that matter are that the solution compiles and that opening these forms still colours rows on paint and responds to cell clicks.